The tests for the trading-site utility are hard to read. Names like Login and OrderSaleSelling do not say what behaviour is expected, and the sale-order behaviour is split across three small tests. Together those tests never check that an order above the available short position is refused when tryOrderMax is false. I want each test name to state the behaviour it guarantees, and one test that covers the sale-order contract: the wrong trading password is refused, an oversized order is refused without tryOrderMax, and the quantity is lowered with it.

The suite currently has Login and CheckAvailableShortPosition tests, plus three tests for OrderSaleSelling. The first places 100 shares with tradingPassword "gmotrade" and tryOrderMax false and expects one order of 100. The second asks for 1000 with tryOrderMax true and expects one order of 300. The third uses the password "wrong" and expects a nonzero result and no orders. None of them checks that asking for 1000 with tryOrderMax false fails. That is the rule that keeps a user from sending an oversized order by accident.

I'll rename Login and CheckAvailableShortPosition so each name lists what the test already asserts: the login accepts the account and refuses missing or wrong credentials, and the availability check tells available, suspended and none apart and needs a login. I'll fold the three order tests into one that runs in sequence against a single TestSite. First the wrong password must return nonzero. Then 1000 with tryOrderMax false must return nonzero. At that point site.Data.Orders must still be empty, which proves that neither refusal left a partial order behind. Finally 1000 with tryOrderMax true must succeed and leave exactly one order of 300.

Sharing one site makes the order of the steps matter. The success has to come last so the empty-orders check still means something. I drop the plain 100-share success case, because the capped order already exercises the success path. The 300 cap is whatever the test site reports for 7203, so I'll keep using CheckAvailableShortPosition beforehand, as the old tests did. The related timer test being added elsewhere follows the same behaviour-describing naming.